Several test classes each carry their own private helper for adding an item to dtPrzedmiot with every column filled. The print tests, the insurance tests and the depreciation tests fill the columns in slightly different ways and use different default dates. The application's forms read these columns with CStr and CType, so a missing value breaks a test. These copies drift apart and have to be fixed one by one. I want one shared way to seed a fully populated item, with per-test overrides, used by all of these test classes. The print tests should keep showing the same values.

Right now the print test class has its own Private Shared DodajPrzedmiot. It fills every column: strings with "", DateTime columns with 5 March 2024, and every other non-auto-increment column with 0. It then sets a fixed block of fields (SrodekTrwaly, Ubezpieczony, NrKSTiNT "803", Pozycja 7, Jm "SZT", the 234.5 prices, NrOT "12/24", Lokalizacja "Pokój 12") and returns the new ID. The insurance tests have a separate Przedmiot helper that takes column/value pairs and defaults booleans to False. The depreciation tests have a third copy. These are three versions of the same idea, each defaulting slightly differently.

I am moving one version into the shared Pomocnicze module as DodajPrzedmiot(sNazwa, ParamArray pola). It fills "", 2.1.2025, False or 0, applies the pairs, and returns the DataRow. The ParamArray form is the one the insurance tests already use, and it fits the others easily. In the print tests a private helper with the same name would shadow or clash with the module function. So I am renaming it DodajDoDruku and making it a thin wrapper. It passes the print-specific pairs, reads ("ID") from the returned row, and returns it as an Integer. Both callers switch to DodajDoDruku. I keep the wrapper because two tests share that exact value set, and the ID is what they need.

There are a few edge cases. Dates now default to 2.1.2025 instead of 5 March 2024. The OT card and transfer document probably print a date column, so I need to check that no assertion expects the old date. The transfer test adds a dtHistoria row dated 1 April 2024, and that still needs a look against the new defaults. Booleans were 0 in the old print helper and are now False. The two booleans that matter are set explicitly anyway. The depreciation helper also added a missing "KST" column before filling the row. The shared helper doesn't do that, so I need to check whether dtPrzedmiot already has that column now.

While I'm in the shared module, I am also moving the Application.DoEvents() call out of the KsiegaInwentarzowa constructor and into NowaBaza. Leftover window messages from earlier tests can otherwise end the first dialog of any test, not just that class. The existing print tests are the check here: the OT card must still contain the item name and the 234.5 value, and the transfer document must still list the locations from history.